Screens that stay open while other work happens overwrite that work when they are saved. A vessel profile grid opened before its vessel is submitted writes back every column on save. This wipes the status and message id that the submit stored, so the later response can no longer be matched. In the same way, the Company Info screen opened before a uCustoms sign-in saves the OnlineID it first showed. That throws away the OnlineID the server has just verified. Saving a stale screen should keep only the user's own edits and must not undo what other screens stored in the meantime.

Today the shared grid save builds one UPDATE statement that sets every column listed in Columns. It keys on the first column. For each changed row that already has a tag, it passes all of Values_Of(r) plus the old key. The row tag holds the values loaded when the screen opened, so a grid left open writes those stale values back over anything stored since. On the Company Info screen, the save deletes the profile row and reinserts Name, ROC_No, OnlineID and Address straight from the fields. The OnlineID is therefore whatever was shown when the screen loaded.

For the grid, I compare the tag values with the current cell values as strings, the same way the change check already does. Then I build the UPDATE from only the indexes that differ, and the key parameter comes after them. I considered reloading the row before saving, but then I would have to decide which values win. Writing only the user's deltas is simpler and keeps the status and message id that the submit stored. One edge case is a changed key column: the WHERE clause still uses Old[0], which is correct. Another is a row whose only difference is formatting. Such a row is not in Changed, because Changed uses the same string comparison, so Diff should not end up empty.

For Company Info, deleting and reinserting the whole row can't be turned into a partial update without restructuring it. So I compare the OnlineID field with the value shown at load, Info.OnlineID. If the user left it unchanged, I read the stored OnlineID from the table and use that. Otherwise I take the user's value. I also want the doc comment on uCustoms_Verify_Account to say that the OnlineID goes to the company table and not to _Profile.SQL_Table, which the load leaves on the licence table.

The tests should open each screen before the other action runs, then edit and save. For the vessel, I open the profile, submit V1, rename it, save and process responses. Status must still be ACCEPTED and Vessel_Name must hold the new name. For the company, I open Company Info, complete the sign-in, change Address and save. The row must then hold both the verified OnlineID and the new address.